With "shut down after upload" turned on, the computer shuts down when an upload run ends, even if the upload failed (for example, when not signed in) or was cancelled. It should shut down only after an upload that actually finished, so failures stay visible and nothing is lost.

Right now the upload macro runs DoExecute inside a try/finally that only does cleanup. When the run stops, the code that reacts to it clears Upload.Checked and calls Env.Platform.ShutdownSystem whenever Prefs.ShutdownAfterUpload is set. Nothing tells it how the run ended, so a thrown error or a cancelled token still leads to shutdown. I am adding a Succeeded property on the macro, and the shutdown check will read it. I set Succeeded to false before the try, which stops an earlier success from carrying over. I set it to true only after DoExecute returns and Cancellation.IsCancellationRequested is false, because a cancelled run can probably return normally. An exception skips that assignment, so Succeeded stays false.

I prefer this to inferring success from reported errors, because it ties the result to the run itself. The run wrapper's catch should also skip OperationCanceledException, so a cancel does not show as an error alert. The test should tick the shutdown box, start an upload while not signed in, and check that the failure alert appears. It should then check that no "apple script:" output follows within the wait, since shutdown probably goes through AppleScript.